When a voice pack download gets a file back that is not a zip, such as the server's error reply for one pack, the download should end as an error. The web page must receive `errorDownload()` and must not see a silent success or a hang. Today this case is not covered by a test.

The voice download tests already check the happy path and the cleanup of a cancelled or failed download. The existing block asserts that `voice/01_0001.unity3d` is missing and that `storage_filelist.txt` lists no `voice/` entry. What they do not check is a pack whose body is not a zip at all, for example a 500 error page. I want a test where the server answers `pack1.zip` with 500 while the client runs `appcommand://download_voice=pack&packcount=2`. The test should then check that the output contains `EvaluateJS(errorDownload())`. The risk is that the unpack step treats the bytes as an empty archive, or throws somewhere that never reaches the page. Either way the user would get a misleading success, or a spinner that never stops.

I put the test in its own using block with a fresh ServerRun and HostRun. That way the earlier block's state does not leak into it. I wait 0.5 seconds before sending so the web view is ready. I wait 2 seconds after sending so the failure has time to come back. The test asserts only the error callback, not the storage state. If the host does not yet report this case as an error, the download code probably still needs a look so that a bad zip raises the same error path as a failed request.